The invoice test in Tests.ZvitServerData sets the card's form to 11530 and assumes that form row already exists. Another test, NaklAddTests, replaces the forms of the J12010 group with its own, so the shipped invoice form may be gone. The test should pass whatever ran before it.

Right now the setup deletes the FJ1201002_MAIN rows for the invoice card, runs UPDATE CARD SET FORM = 11530, and inserts a main row. It never checks that FORM holds code 11530. When NaklAddTests has run earlier and replaced the J12010 forms, the card probably points at a form that no longer exists. Whatever reads the invoice through its form then fails, or fails only in some test orders.

I'll make the setup restore the shipped form itself: insert CODE 11530, CHARCODE 'J1201002', GRPCODE 'J12010', NAME 'Податкова накладна', guarded by WHERE NOT EXISTS so a database that already has it is left alone. I prefer this to asking NaklAddTests to put the group back, because this test should depend on no other test. The insert fills only CODE, CHARCODE, GRPCODE and NAME, so I still need to check that the other FORM columns accept their defaults. A test should pin down that the invoice is read correctly both on its own and after NaklAddTests.